When a non-document row asks for its child rows, it currently gets every cached object whose parent matches. That includes rows from chapters the row's chapter element has not marked as loaded. Children should come only from the chapters listed as loaded, which is how document rows already behave. This keeps the tree consistent with the chapter loading settings.

In obj_NeedChildRows, the non-document branch walks DBCache.Objects.Values. It picks every ObjectBase whose ParentObjId equals obj.Id, runs it through AddAllRows and adds the result to the list. Nothing checks which chapter the child belongs to. So once rows from an unloaded chapter are in the cache, they show up under a parent even though obj.ChapterElement.OptimizationOptions.LoadedChaptersList excludes that chapter. The document branch queries only the chapters in that list, so the two paths disagree.

The fix is to tighten the filter inside that loop. A child has to be a Row, and its ChapterElement.Type has to appear in the parent's LoadedChaptersList, which I check with Array.IndexOf. Non-Row objects with a matching parent are dropped from this path. That is probably right, but it still needs a look. I'm assuming obj.ChapterElement and its OptimizationOptions are never null for non-document rows; that also needs verifying. The summary comment should say children come only from loaded chapters. A test should put in the cache two children of one parent from different chapters, with only one chapter loaded, and check that only the loaded chapter's child is returned.